The private field that tracks whether the cursor is over the rope handle is misspelled as "hoverring". This makes searching for it and reading the code harder. It should be spelled correctly everywhere it is used, and behaviour must not change.

The private bool hoverring is set to true when overlappingColliders contains mCollider and to false otherwise. An update path reads it to decide whether to call CursorManager.AddRopeCursor. Nothing in the logic is wrong; only the name is misspelled. I am renaming the field to hovering and updating its three uses: the check in the update path and the two assignments in the overlap check. I am not touching the surrounding dragging, colour and motor logic.

The field is private, so other classes cannot depend on the old name. It is not marked as serialized, so no stored data should be keyed to it. It is still worth a quick project-wide search for "hoverring" to catch anything that refers to it by name. No new test is needed. A successful compile and unchanged cursor behaviour when hovering over the collider are enough.